ReadDefaultValueNode copies its node parameter into a local named systemNode, which suggests a "system" node that doesn't exist. That misleads readers of this parsing helper. The method should just use its parameter directly. Behaviour must stay exactly the same.

ReadDefaultValueNode takes an XmlNode and an optional fallback DefaultValue. It immediately assigns the node to a local, systemNode, and uses that local everywhere. There is the null check that returns the fallback instance itself, the read of the "value" attribute with an empty-string default, and the read of "can-edit", which defaults to false. The alias adds nothing. The name "system" hints at some other node being looked up, but none is. I will drop the local and refer to node directly in all three places. I will not rename the parameter, since callers may pass it by name.

This is a pure rename, so every edge case must behave as before. A null node still returns dfltValue as-is, not a copy: the caller's fallback, or DefaultValue.Missing when none is given. Only the exact strings "true" and "false" become JSON booleans. A missing value attribute still gives an empty string. An existing node still defaults to read-only. Nothing outside the method changes. Existing tests on these cases should pass unchanged. If any are missing, it is worth pinning down that a null node returns the same reference, that "True" stays a string, and that can-edit defaults to false.